The player UI breaks when a player's data does not match the config tables. If a player's role is missing from Character.csv, the code still tries to load the first player's equipment afterwards. If a player's avatar item id is unknown, building the head sprite crashes. Both cases should degrade gracefully instead.

In the loop over listPlayers, the code logs an error asking to check Character.csv when the role lookup fails. Right after that, a separate `if (i == 0)` block calls GetEquip for the first player. Because that check stands alone, it runs even when the role lookup has just failed, so equipment is fetched for a player we already know is broken. Making it an `else if` ties it to the successful branch. The error is still logged, and the equipment step is skipped.

In the head-sprite code, DataItemManager.Instance.GetDataByItemId can return null for an unrecognised Avatar id, and dataItem.Icon then throws. Rather than skip setting the sprite, I fall back to item id 0x4e20, probably the default head. That id has to exist in the item data, or the same crash comes back. A test should cover a player with an unknown Avatar, who should get the default icon, and a first player with an unknown RoleId, who should get the error and no GetEquip call.